SelectAny and Delete in the repository accept an optional dictionary of extra parameter values that plain selects never use. Both should take only the entity and their clause strings, with parameters coming from the entity as in Select. Custom WHERE clauses should also be rewritten the same way for select, update and delete.

Today SelectAny and Delete each take an optional IDictionary of values and pass it into Query or Run. Select already passes null there and relies only on the entity. The extra argument makes the two calls look as if they need outside values, and it sets them apart from Select. I'll remove the parameter from both and pass null, just as Select does, since Query and Run already handle that case. Update keeps its pValues for now. Every caller that passes a dictionary to SelectAny or Delete will stop compiling, so those call sites still need a look and will probably have to bind their values through the entity.

In the SQL helpers, delete and update use a WHERE pattern that runs to the end of the string, while select stops before a trailing ORDER BY. I'll move the select pattern into one shared constant used by all three so they behave the same. Tests should check that Delete with a custom WHERE binds the entity's parameters. They should also check that replacing WHERE in delete and update SQL keeps any trailing ORDER BY.